In Stage 4, a dragon that has been killed comes back when the dragon trigger is hit again, because spawning only looks at whether a dragon currently exists. Also, resetting the dragon leaves its breath fire effect behind in the scene. A killed dragon should stay dead until the stage resets it, and a reset should clear the dragon together with its fire.

Right now the spawn branch under isDragon creates the dragon whenever Global.isExistDragon[0] is false. After a kill, the existence flag is probably cleared while Global.isDeadDragon[0] is set, so the next pass through this code spawns a fresh dragon. I'll require both flags to be false before creating one. I prefer that to keeping isExistDragon true after death, because that flag probably has other readers that expect a live dragon. resetDragon already clears isDeadDragon, so a reset still allows a respawn.

The comment at the spawn site says the first breath effect is created together with the dragon. resetDragon removes the dragon through eDragon.Remove(0) but leaves that fire on screen. I'll call pc.RemoveDragonFire(0) in the same isExistDragon branch. I still need to check that RemoveDragonFire copes with the fire already being gone. Tests should cover three cases: a killed dragon does not respawn before a reset, a reset allows a respawn, and no fire is left behind after a reset.